Exporting a layout gives a wrong layout file path when the chosen skin image sits under a folder whose name contains a dot, such as "my.skins". The layout file should sit next to the skin image and share its base name, so export and import round-trip.

Right now doext builds the layout path from skinfile by finding the first dot with IndexOf("."), removing that dot and the three characters after it, then adding .txt. That only works when the first dot in the whole path is the one before the extension. A skin at a path like Dir\my.skins\green.jpg has its first dot in the folder name, so the cut lands inside the directory and the layout path comes out wrong. I'll switch to LastIndexOf so the cut always hits the extension dot. I won't rework the routine to use Path.ChangeExtension. It still assumes a three-letter extension, and I'll say so in the summary comment instead of the old first-dot caveat.

The existing round-trip test expects the layout at a fixed c:\MVATM\skins\skin.txt, which hides the bug. I'll change it to create a "my.skins" folder under Dir and write green.jpg there. It then sets ofd1 to that file, clicks nwskinBTN, exports, and asserts that green.txt next to the image matches Config. Importing it back through ofd2 should still clear CBclock.